The account record class still calls the crypto helper as Crypto.EncryptDecrypt, but other code, such as the new startup command-line parser, calls it as Crypto.f. This class should use that same name, so the project builds and stored passwords convert exactly as they do now.

When a row loads, the class reads m_account, then the raw m_password column, and converts it with Crypto.EncryptDecrypt(m_account, False, m_password, True). The function that feeds the SQL value lists converts the other way with (m_account, True, m_password, True). Other code now reaches the helper as Crypto.f, so I point both calls at that name and keep the arguments exactly as they are. I could add a forwarding EncryptDecrypt wrapper instead, but then the project would have two names for one routine. I also change the comment above the load call, because it names the helper too. It still needs to warn that m_account must be loaded before the conversion.

The parser calls f with three arguments. These two calls pass a fourth, trailing True, so I need to check that f has an overload or optional parameter that accepts it and treats it as before. A test should save a record and load it back, and expect the same password in memory. It should also check that the stored value still depends on the account, so that changing m_account changes the output for the same password.